The test helpers that reach into SheeetsModel's private methods repeat the same reflection lookup. The generic method-invoking helper throws away the return value, so ReadBack has to do its own lookup for UpdateData. Tidy this so private methods, including ones that return something, are invoked one way.

Today the test class has a helper, Call, that finds a non-public instance method on SheeetsModel by name and invokes it on model. Because it is declared void, the result of Invoke is dropped. So ReadBack, which needs the DataChecker that UpdateData returns, repeats the whole GetMethod lookup with the same binding flags and casts the result itself. That is duplicated reflection, and the two copies could drift apart if the flags or the target type change.

The simplest fix is to make Call return the object that Invoke gives back and have ReadBack cast Call("UpdateData") to DataChecker. Existing callers that ignore the result still compile, since an unused return value is fine in an expression statement. I am not adding a generic overload, because one cast at the single place that needs a result is enough. Behaviour should not change: the same flags and null arguments apply. A missing method name still fails in the same way as before, as a null dereference on the GetMethod result.